Two related problems show up in the hospital sales and stock logic. When a sale with several items is saved, the save method reports success as soon as the first item's command goes through, so the later items are never written and the caller believes the whole sale was recorded. Failures are also not reported reliably. Separately, product and stock searches break when the search text or the warehouse name contains characters such as quotes. A sale should be reported as saved only when every item has been written, and search text should be matched literally.

In both sale-saving methods, the loop over the sale items fills `bd.Parameters` (product id from `BuscarIdProduto(venda.Nome)`, a decimal read through `bd.Leitura`, and so on) and then calls `bd.executarComandoParamentro`. If that call succeeds, the method returns true at once. That exits the loop after the first item, so the remaining items are never inserted. A failed call simply falls through to the next item, so a failure can go unnoticed. The outer `if` that guards this block also has no `else`, so when its condition is false the method falls through to whatever follows.

I am inverting the logic. A failed execution returns false immediately, and a success lets the loop move on to the next item. I am also adding an `else` that returns false when the guarding condition fails. The final success result then has to come from after the loop. I still need to check that the code following the `try` returns true once the loop finishes, and that the `catch` still returns false. If not, the method could report the wrong outcome. Both methods have the same shape, so both get the same edit. A test should save a sale with several items and confirm that all of them are stored and the result is true. It should also confirm that a failure on a middle item gives false, and that the failing-guard path gives false.

The search paths build SQL text by concatenation. In the paginated stock search, `pesquisar.Trim()` is placed between `bra.bru.arC()` and `bra.bru.JZ()`. In the product-table method, both `pesquisar` and `armazem` go straight into the query. A quote in the search text ends the string literal early and the query fails. Changing every query to use parameters would touch many string-built statements whose fragments are unclear to me. Passing the values through `MySqlHelper.EscapeString` is a smaller change that keeps the existing structure.

`armazem` may be null, so I default it to an empty string before escaping. I escape `pesquisar` only in the branch where it differs from `bra.bru.R()`, so the comparison against that value still sees the raw input. Tests should search for names containing a single quote and a backslash, and check that the matching products are returned without errors.